After tapping Decline on the EULA screen and dismissing the alert, the Decline button is re-enabled from a background task instead of the UI thread. This can crash or misbehave on some platforms. Its IsEnabled and Opacity should be restored on the main thread.

The Decline handler runs its work inside a background task. After catching and logging any exception with Console.WriteLine, it sets btn.IsEnabled = true and btn.Opacity = 1 directly on that task's thread. Xamarin.Forms views are not thread-safe, so changing them off the main thread is wrong. It can throw, or silently fail to update, depending on the platform. I will wrap both assignments in Device.BeginInvokeOnMainThread. That is the smallest fix and keeps the existing background flow and the alert handling as they are. Making the whole handler run on the main thread would also work, but it would change more than I need to.

The UI test should pin this down. Before tapping Decline, I subscribe to PropertyChanged on DeclineButton. When IsEnabled turns true, I record Phone.OnMainThread. After answering OK, I wait until a value has been recorded and assert that it is true. The rest of the flow stays the same: the Accept button is reported as disabled when tapped, and MainPage appears afterwards.